The folder-walking and drag-drop code in the resizer has misspelled local names ("patheo", "flders") and a redundant ToString call on a string. These make the code harder to read and search. Clean them up without changing any behavior.

In getFiles, the array returned by Directory.GetFiles(path) is held in a local called patheo. The subfolder array from Directory.GetDirectories(path) is held in flders. Both names read as typos, and the first doesn't say what it holds. I'll rename them to files and folders. Each is a local of getFiles, used only by its own foreach loop, so nothing outside the method is affected. The recursion into getFiles and the construction of InputFileInfo(p, rootpath) stay exactly as they are.

In the DragDrop handler, folder is already a String taken from the FileDrop array. Calling folder.ToString() just returns the same string, so I'll pass folder straight to Console.WriteLine. Output is identical. This is a pure readability pass, so there's no new behavior to test. A quick run confirming dropped folders still get enumerated and logged the same way is enough.